The storm-sewer drawing query dispatch no longer builds against the enums it uses. The standard-pump case names a pump-definition kind that is not what the enum calls it. The property-connection check is keyed on a query type under an outdated name. The platform flag that the connection check passes to its data set and query is compared against the wrong platform value. The predefined pump and property-connection queries should compile and return the right elements again.

Today the switch over DrawingQueryType sends each pump query to GetPumpsOfType with a PumpDefinitionTypeEnum member. The standard-pump case asks for PumpDefinitionTypeEnum.StandardPump, but the definition kind is called StandardType. The query type in the DrawingQueryType enum is Pumps_StandardPump, so only the definition-kind side is wrong. The connection case is labelled CustomConnectionsNotConnectedToClosestLink. The query class it builds is PropertyConnectionsNotConnectedToClosestLinkQuery, and the enum member should carry that Property name, so I rename the case label to match. That case computes isConnect by comparing the application's LicensePlatformType with All and passes the flag to both NewDataSet and the query. What those two take is whether the platform is ArcGIS, so the comparison should be against ArcGIS. I also fix the comment so it states that meaning instead of "is All".

I keep the fixes to the member names and the one comparison value. I leave the switch's structure alone, along with the using blocks that dispose the data set and query. Every other pump case stays as it is. Before settling on the names, I still need to check that PumpDefinitionTypeEnum really has StandardType and that the connection member exists under the Property name in the enum the drawing uses. Other callers that switch on the old connection name probably need the same rename. A test should check three things. The standard-pump query returns only pumps whose definition is the standard kind. The connection query runs and disposes cleanly. isConnect is true exactly when the platform is ArcGIS.